TLS connections negotiate only the older protocol versions allowed by the default setting, so servers that require TLS 1.1 or 1.2 cannot be reached. When the handshake fails, the caller still gets back a half-built, unusable device with no error. Both should work properly.

Right now the constructor calls sslStream.AuthenticateAsClient with SslProtocols.Default. That value probably covers only the oldest protocol versions, so a server that accepts only newer TLS versions rejects the handshake. I want to list Tls, Tls11 and Tls12 explicitly rather than rely on a default whose meaning is tied to the framework. The catch block for AuthenticationException logs the message and inner exception, closes the socket, and then returns. As the existing comment says, this leaves ipLocalEndPoint, startTime and the socket options unset, and the caller has no way to tell that the object is broken.

Instead of returning, I will use a bare throw after socket.Close(). The bare form keeps the original stack trace, and the caller gets the real AuthenticationException rather than a wrapper. The comment needs to say the exception is passed on. Callers that build this object probably need a look to confirm they expect an AuthenticationException. Tests should show two things. First, a server that accepts only TLS 1.2 now connects. Second, a failed handshake closes the socket and throws to the caller instead of returning an object.